NetManager has a private nested class named RoomInfo that keeps the list of joinable room names. Photon also has a RoomInfo type, and it is reached at global scope. Because of the clash, every place that reads Photon's room data has to spell out global::RoomInfo. That makes the room-listing code harder to read and easy to get wrong, since the two types are easily mixed up. I want the nested helper renamed so the name says what it holds, a list of room names. Photon's type should then be usable by its plain name. Room listing must behave exactly as it does now.

Right now the private nested helper class RoomInfo, near the bottom of NetManager, wraps a List<string> of room names and exposes RoomNames, Add and Clear. The field that holds it is also called roomInfo. Photon's own RoomInfo comes back from PhotonNetwork.GetRoomList(), and inside NetManager the nested class hides it. So both the Rooms getter and OnReceivedRoomListUpdate have to write global::RoomInfo for the array and the foreach variables. A reader who sees roomInfo.Add(room.Name) next to global::RoomInfo room has to stop and work out which RoomInfo is meant. That confusion is the whole problem here, because the behaviour itself is fine.

The fix is to rename the nested class to RoomList and the field to roomList. The name fits: the class is a collection of names, not information about one room. Once the nested type no longer hides Photon's, the global:: qualifiers can go and the loops can use plain RoomInfo. I could keep the nested name and add a using alias for Photon's type, or keep writing global::. Both leave two types sharing one name inside the class, which is the thing I want to remove. Renaming the private type costs little because nothing outside NetManager can refer to it.

Every use of the field has to move to roomList. That covers the RoomNames.Count check and the Clear, Add and return calls in the Rooms getter, the allocation in Awake, the Clear in OnJoinedLobby, and the Clear and Add calls in OnReceivedRoomListUpdate. I need to make sure no roomInfo reference is left behind. A leftover would either fail to compile or, worse, bind to something unintended. The skip for full rooms, where PlayerCount equals XANDO_INTERNET_ROOMOPTS.MaxPlayers, stays exactly as it is in both places. The public Rooms property keeps its name and type, so callers are unaffected. If any other file in the project refers to Photon's type as global::RoomInfo, that still works, though it probably isn't needed anywhere.

This is a pure rename, so the main check is that the project compiles. With the qualifier gone, plain RoomInfo must resolve to Photon's type. A test should confirm that the Rooms getter and OnReceivedRoomListUpdate still produce the same names. That means full rooms are left out, the list is cleared before it is refilled, and the getter only refetches when the list is empty.